The playlist sync task that matches device playlists against the iTunes library does not build. It calls members on device playlists, playlist entries, the device, media items and tracks that those library types do not expose under those names, such as GetName, GetEntries, GetKey, GetInfo().GetPlatform(), GetCategory, GetSize, GetTags().GetTagValue, GetSkipCountUser and GetRating. It also tests for an Apple platform value, which looks wrong next to the iOS value used elsewhere. The task should call these types the same way the rest of the project does, so it builds again and playlist matching keeps working as intended, including the iOS video case.

Right now PlaylistSyncTask reads a device playlist's name with GetName, walks its entries with GetEntries, and looks each entry up in objectMap by GetKey. It picks the device platform through device.GetInfo().GetPlatform(). Media items are compared on GetCategory, GetSize and GetName. Tracks are read through GetTags().GetTagValue, GetSkipCountUser and GetRating. Every other file touched alongside this one reaches the same library types through different member names. Playlist names come from d1(), playlist items from g(), an entry's media id from s(), and the platform from c().x(). A media category comes from a cast to IMediaCategory followed by bl(), and a name from a cast to NamedItem followed by d1(). So the names in this file almost certainly do not resolve, and the file needs to follow the same convention.

I can add extension methods named GetName, GetEntries and so on that forward to the real members. That would keep this file readable, but it gives one file a private vocabulary that none of its neighbours use. It could also clash with members that really are named that way, such as GetName on the iTunes-side Playlist2 candidate, which I am not changing. The neighbouring files call the library members directly and cast where a member sits on an interface or base type. I'll do the same here, so every call site in the project reads alike. The short names like d1, bw and ah are unclear on their own. The surrounding variable names and the existing comments carry the meaning.

The media item comparisons need casts. The category comes from ((IMediaCategory)mediaItem).bl(), the size from ((MediaInfo)mediaItem).bw(), and the name from ((NamedItem)mediaItem).d1(). I'm assuming the item types implement those interfaces, as ExportAllMediasToPCTask already does with IMediaCategory and NamedItem. MediaInfo is new to me in this context, so I still need to check it. If the cast fails, both comparison methods run inside a try block, but I should check what their catch paths do with result.

The platform check is the one real behaviour question. The video-matches-by-size branch is meant for iOS devices, and the enum in use elsewhere has iOS, iPod and Android. Apple does not appear there. I'll compare against MobilePlatformID.iOS in both comparison methods. The WindowsMedia and WindowsMediaPocket exclusions in the playlist lookup stay as they are. Only the way the platform is read changes.

Several track members stay as they are: GetPlayCountUser, GetPlayCountRecent, GetLastPlayDate, and the itunesTrack getters. So does GetName on the Playlist2 candidate. These are probably correct, but I should confirm they resolve once the rest compiles. The two debug log blocks must keep their field order and format strings. Only the accessors for the track name, skip count and rating change, to d1(), t() and r(), so the median line and the TGTrack line still line up when read side by side.

A test should cover several cases. A video item on an iOS device should match an iTunes item on size alone, even when the names differ. On a non-iOS device, or for a non-video item, both name and size must be equal. A device playlist should be found by exact name, and a smart iTunes playlist with the same name should be skipped. Entries whose key is missing from objectMap should not be added to the unmatched group. The media-kind tag comparison should still read the tag only when the key is MediaKind.